The reports window's code is hard to read because many locals use one-letter or throwaway names such as `s`, `i` and `cms1`. The same `s` means clipboard text in one handler, a chosen file path in another and a report entry in a third. The report-type menu loop also casts the reports list to `Array` for no visible reason. I'd like these locals renamed so each says what it holds, and the needless cast dropped, with no change in behaviour: menus, copied text and saved images should stay exactly as they are now.

Right now the form builds two context menus in one local, `cms1`: first the grid menu with copy and select-all, then, reused, the picture menu with save and copy-image. The report-type submenu loops over `Galnevex.Library.Data.Reports.ReportsList` cast to `Array` and names each entry `s` and each new menu item `i`. `ToolStripMenuItemTypeChanged` also uses `i` for the items it unchecks. `FormReportsResize` keeps the summed width of the toolbar items other than the combo box in `i`. `CopyClick` builds tab-separated text in `s`, and `SaveToFileClick` keeps the chosen path in `s`. None of this is wrong, but the names hide intent, and `s` has three unrelated meanings in one class.

I'm making this a pure rename and not touching the logic. The names I pick follow what each value is: `contextMenuStrip`, `reportTitle`, `toolStripMenuItem`, `itemsWidth`, `text`, `fileName`. I thought about giving the two context menus separate locals. Reusing one variable is fine, though, because each menu is assigned to its control before the variable is reassigned, so a single well-named local is enough. I leave the `for` counter `i` in `CopyClick` alone, since an index named `i` is normal. I also leave `w` in the resize handler for now and keep the change to the names that really confuse.

The one change beyond naming is dropping `(Array)` in the report-type loop. With the cast, the loop variable is typed as `object`. Without it, the element type comes from whatever `ReportsList` declares. The loop only calls `ToString()` on each entry, so the menu text should be the same either way. Still, I need to confirm that `ReportsList` is enumerable on its own, probably an array or collection, so the `foreach` compiles without the cast. If its element type has a different `ToString()` than what runs today, the menu captions could change. That is unlikely, since the runtime object is the same, but I should check.

For edge cases, the menu item setup keeps its order. It adds the item, then sets `Checked` by comparing `DropDownItems.Count - 1` to `reports.CurrentReportIndex`, then stores that same index in `Tag`, so the click handler still casts `Tag` to `int` for `toolStripComboBoxType.SelectedIndex`. The uncheck loop still compares by reference against `sender`. In `CopyClick`, the text always starts with the two header texts, a tab and a line break, so it is never empty when it reaches `Clipboard.SetText`, same as before. In `SaveToFileClick`, the empty or null check on the returned path and the lower-cased extension switch are unchanged, and so is the error for unsupported formats.

Nothing else in the class should need edits, because these are all method-local names. I'll still search for any leftover reference to the old names inside each method, so none is missed, especially in the long `CopyClick` body, where a stale `s` would fail to compile or, worse, bind to something else. The resize arithmetic `toolStripSmall.Width - itemsWidth - 30` must keep the same operands.

A test, or a manual check since this is UI code, should confirm that behaviour is unchanged. The report-type submenu should list every report, with only the current one checked, and each item's `Tag` should equal its position. Clicking an item should check only that item and select the matching combo index. Copying selected rows should still give a header line plus one tab-separated line per row, with dates formatted and decimals using a comma. Saving the chart as png, jpg, gif and bmp should still write the right format.